When a goal is completed, its reward is never paid. Finishing "Finish the Old Mill" should add its 5 gems on top of the hub completion reward. Buying a weapon should pay its goal's 150 gold. A completed goal should also stay completed after the game restarts.

Today this hub completion test expects the HUD to show 25 gems after the chest is opened and the "5 gems" reward label appears. That total counts only the hub's own reward. Completing the goal "Finish the Old Mill" along the way shows the goal as done, but its reward never reaches the player's balance. The cause is probably in the goal completion path, which marks the goal and raises the panel without crediting anything. I'd credit the reward at the point where the goal completes, not in each view that displays it. That way both gold and gem rewards go through one place.

The expectation here becomes 30: the starting 20 gems, the hub's 5, and the goal's 5. I'll add a comment with that breakdown. A sibling test covers the gold case, 1050 coins after the sword purchase. It also reloads the session to check that the completed goal persists and leaves the open list. Any other expected balances in the suite still need a look.